The operative mode enum has two overlapping sets of members. One is Winter, Summer, Cooling, Heating, Off and Holiday. The other is a legacy set: OnlyHeating, Vacancy and the e-prefixed eAutomatic through eReduced. The operative mode screen keys its texts, fragment tags and confirmation dialogs on the legacy names, while other screens use the plain ones. The same physical mode therefore has more than one enum value, depending on where you look. I want a single set of six modes used consistently everywhere, so that comparisons, tags and lookups agree.

Right now the operative mode activity fills `m_textMap` with keys eAutomatic, eManual, eComfort, eReduced, eNight and eHoliday. Its holiday handling uses eHoliday: the check inside the item loop, `_SetHoliday`, `_ShowOrHideHoliday` and the branch that launches `HolidayActivity`. The title/text switch for the send dialog also branches on the e-prefixed members. Meanwhile the enum declares Winter, Summer, Cooling, Heating, Off and Holiday, then OnlyHeating = 6, Vacancy = 7, and the legacy values 8 to 13.

The root problem is that the enum carries three vocabularies for one concept. A mode chosen on one screen as Holiday is not equal to eHoliday on this screen. The button-style mapping elsewhere uses OnlyHeating and Vacancy, which are yet another pair. Any code that passes a mode between these places silently misses cases.

I'm collapsing the enum to its six canonical members and remapping the activity. eAutomatic becomes Winter, eManual becomes Summer, eComfort becomes Cooling, eReduced becomes Heating, eNight becomes Off, and eHoliday becomes Holiday. In the button-style switch, OnlyHeating becomes Heating and Vacancy becomes Holiday. I could have kept the legacy members as obsolete aliases with equal numeric values. But the enum explicitly assigns distinct numbers to them, so aliasing would change their meaning anyway. Removing them outright lets the compiler find every remaining use, which is the point.

The string resources attached to each key stay as they are. Winter keeps the OperativeMode_Auto texts, Cooling keeps Profile_Comfort, and so on. That is purely a key rename here. Whether those labels read correctly for the new mode names is a wording question I'd still want to look at separately.

There are a few edge cases to check. Fragment tags are built from `eOperMode.ToString()`, so the holiday fragment's tag changes from "eHoliday" to "Holiday". That is fine as long as the fragments are created with the same enum's `ToString()`, which the loop probably does. Any saved fragment state from an older run could carry the old tag, though. The holiday mode here now takes Holiday's implicit value following Off rather than eHoliday's 10. If mode integers are persisted or exchanged with a backend, values 6 to 13 will no longer map, and I need to check how modes are serialized. The send dialog switch has no Holiday case, but the Holiday path returns to `HolidayActivity` before reaching it, as the comment there says. Beyond the activity and the button-style mapping, I still need to grep for any other references to the removed names, such as view-model code and tests.

A test should pin down a few things. The text map should contain exactly the six canonical modes. Selecting Holiday should route to the holiday screen rather than sending a mode. `_SetHoliday` and `_ShowOrHideHoliday` should find the fragment by the "Holiday" tag. In the button-style mapping, Heating should yield "btn-only-heating" and Holiday should yield "btn-vacancy", with the other modes unchanged. If modes are converted from numbers anywhere, a round-trip test over all enum values would catch a mismatch with stored data.